ConditionalPushSwitch's switch-state update no longer fits the reworked SwitchBase. It still compares against the old scanning-state identifier and still reads the animator field that has gone away. The subclass needs to follow the new state IDs and animator access so it compiles and keeps detecting the scan and its finish.

In UpdateSwitchState, ConditionalPushSwitch checks whether the current state's GetID() differs from SwitchBase.SwitchBaseStateID.Scanning. If it does and pushingCount > 0 while prevUserCount == 0, it calls Pressing(). Otherwise it checks whether this.switchAnimator's layer-0 state is "FinishScan" and then looks at isValidPlayer. The base class now exposes its states through the SwitchBase.StateID enum and keeps the animator in a field named fwk, so both references are stale. GetID() probably now returns an int, which is why the comparison needs the (int) cast.

The scanning phase maps to StateID.PRESSING, so I compare against that. I swap switchAnimator for fwk and leave the branch logic and the Japanese comments as they are. The "FinishScan" animator state name stays the same, but it still needs a look to confirm the controller used by fwk has that state. A test should show that a first push while not in PRESSING triggers Pressing(), and that reaching "FinishScan" while in PRESSING enters the isValidPlayer path.